The byte-range copy helper on StringUtil has an unreadable name, `_gIh`. Callers such as the HTTP/3 session, the PDF stream and MIME code, and the TLS record handling cannot show what it does. Give it a descriptive name so the code reads clearly.

In Http3Session the helper is used in two places. One trims the last partial data block before it goes into a DataFrame2; a full block passes the buffer itself. The other strips the type byte off a push stream's first chunk so its push id can be read through PacketBuffer. Judging by the call sites, it returns a fresh array holding `length` bytes from `offset`. I'm renaming it to CopyRange, which says exactly that and matches the (array, offset, length) argument order. I'm not swapping call sites to Array.Copy or spans, because the helper's behaviour stays as it is and each caller keeps its own expression.

The rename touches every caller in the project: the PDF stream and annotation writer, the MIME part setters and part slice getter, the TLS record code, and the deflate and chunk buffers. The build will flag any I miss. In the same pass, the opaque BCryptNative2 members in the AES code get descriptive names too, except `_hHF`, which keeps its name for now. A test should confirm that CopyRange returns a new array with the right slice, including a zero length and a range that runs to the array's end.